The time-calculation unit setting (TimeCalcUnit) holds a code from 0 to 3 that only maps to 1, 15, 30 or 60 minutes. Users want to enter the unit as a plain number of minutes, so rounding is not limited to those four choices and the stored value means what it says.

Today TimeCalcUnit is documented as a selector (0:1分, 1:15分, 2:30分, 3:60分). The same selector comment sits on the PrintLine(1, TimeCalcUnit) call that writes it to the settings output, next to TimeCalcRound. I am redefining the field so it holds the unit in minutes directly. In this module that means updating both comments so the declaration and the save routine describe the value as 分. The write itself stays as it is, because it already prints the integer unchanged. Keeping a separate lookup from code to minutes would be simpler, but it would still cap users at four fixed values.

The real work is probably elsewhere. Whatever reads this value back and divides or rounds by it has to treat it as minutes instead of translating a code. Settings files saved earlier still hold 0 to 3. A stored 0 would become a zero-minute unit and a likely divide-by-zero, so the loading path needs a look to convert or reject old values. A test should save and reload a minutes value such as 15 and confirm it round-trips. It should also confirm that the time totals round to that unit for both TimeCalcRound modes.